Three mini-games hand out the wrong number of stars at some score thresholds. In the word search, exactly two correct words earn no star at all. In the matching game, three correct answers earn only one star. In the recognition game, one round appears to be counted twice. Each score should map to the intended rating, and tests should pin these cases.

In SopaLetras the rating handles four hits, three hits, and then `aciertos < 2`, so exactly two hits falls through every branch and no star is shown. Relaxing that to `<= 2` closes the gap and matches the intended "two or fewer gets the first star". AsociarObjetosC has a similar hole. It only gives all-but-last stars when `correctos == 2`, and by its own comment three correct drops to the single-star case. Using `>= 2` after the four check covers both two and three. In reconocimientoScript, both the right and wrong branches bump `valido`/`invalido` when `lvljuego == 4`, just before advancing the level. That is probably counted again elsewhere, which skews the outcome of the five rounds. I'm removing those special cases rather than adjusting the final thresholds, since the counting is what's wrong.

For tests, I'm adding a three-correct, two-star row to the AsociarObjetosC theory. For SopaLetras, I'm adding a fact that clicks two listed words and two unlisted sprites and expects one star. For the recognition theory, I'm adding a size-first row expecting two stars.